Some data-access calls pass very long SQL text and their parameter name/value pairs together on one physical line, which makes them hard to read and review and noisy in version history. This includes AddSurvey's insert into SdContactSurveys and similar calls across the codebase. Reformat these calls so the SQL and its parameters can be read separately. Behaviour must stay exactly as it is.

Today AddSurvey calls SdhQuery.Execute with the INSERT INTO SdContactSurveys statement and then every parameter pair on the same line: VenueID, ContactID, ReservationID, Link, CompletedDate, the three results and Source. Link and Source fall back to DBNull.Value when null. The line runs far past any reasonable width, so pairing a placeholder with its value means scrolling sideways. The same pattern shows up in other SdhQuery.Execute and Scalar calls, such as the docket print log, the note save, the deposit update and the logout update.

I'll apply one convention everywhere. The SQL string stays intact on the first line, and the parameter pairs move to the next line with extra indentation. I'm not splitting the SQL into concatenated pieces, because that changes the literal and makes it harder to copy the query out for testing. I'm also not putting each pair on its own line, which would spread short methods over many lines. The work is whitespace only. The order of the pairs, the null fallbacks, the casts and the trailing comparisons like "> 0" must stay byte-for-byte the same. No new test is needed, but the project should still build and the existing data-access tests should pass unchanged.